When a switch button sets walls in motion, the wall-move sound plays only for walls whose movement type is MOVE. Walls that move in other ways, anything except breaking, stay silent. Any wall that moves but does not break should play the move sound, so the audio matches what players see.

In SwitchButton, there are two loops over `movements`: one when the switch activates, and one that sends "OnStop". Both guard `soundMove` with `isMoveSounded`, a "Wall" name check, and `movement.type == Movement.Type.MOVE`. A break sound is played when a break happens, but any Movement.Type other than MOVE or BREAK never gets a sound. That is why walls driven by those other types move silently. I'll flip both conditions to `movement.type != Movement.Type.BREAK`. Then the first non-breaking wall triggers the move sound once per pass, and breaking walls keep their own sound path.

The alternative is to list every accepted type with ORs. That breaks again whenever a new Movement.Type is added, so excluding BREAK is the sturdier choice. The "Wall" name check stays, and so does the `isMoveSounded` guard that prevents repeat playback. A test should check three things. A wall of a non-MOVE, non-BREAK type plays `soundMove` once. A breaking wall does not play it. Several walls still play the sound only once. Which types exist in Movement.Type still needs a look.